The main menu script and several small gameplay scripts are hard to read because almost every literal and member access is wrapped in a cast that does nothing. Examples are (float)10, (bool)false, (int)2 inside screen arithmetic, ((Component)this).transform, and explicit GUILayoutOption arrays around a single option. Please rewrite these spots as plain, idiomatic C# so the menu logic, timings and layout can be read at a glance. Nothing a player sees or saves may change: story timing, fading, explosion spawning, button placement, saved-level loading and the "Invert" preference must all behave exactly as they do now.

Today MainMenu casts most literals to the type it is already assigned to. It writes timeForStory = (float)10, showControl = (bool)false, Time.timeScale = (float)0.2 and PlayerPrefs.SetInt("Invert", (int)1). Every Rect except the story label's is built as new Rect((float)(Screen.width / (int)2 - 100), ...). Random.Range is called with (int)-15 and (int)15 and the int result is cast to float before going into a Vector3. The object's own transform is reached through ((Component)this).transform, and title.active through ((Component)title). Both layout buttons pass new GUILayoutOption[]{GUILayout.Height((float)75)}. None of this changes the meaning. It only buries the numbers the comments explain, such as the 0.2 time scale, the 0.7 pixel scroll and the 6 second rerun.

My plan is to drop each cast where C#'s implicit conversions give the same result. Ints widen to float for Rect, Vector3, timeScale and the comparisons against 0. MonoBehaviour already exposes transform. GUIText already inherits active. GUILayout.Button takes its options as a params array, so a single GUILayout.Height(75) is enough. For the two fractional values I use 0.2f and 0.7f instead of a cast from double. For these constants the result is the same single-precision value, so the timeScale and scroll step do not move. I am deliberately not restructuring anything else. The nested level == 1 … 5 chain, the default(int) declaration and the !(x > 0) comparisons stay as they are, so this remains a pure readability pass that is easy to check.

Two spots need care because a careless rewrite would change behaviour. First, the explosion positions must keep calling the integer overload of Random.Range. The comments say the coordinates fall in -15 to 14 and 20 to 49 because the upper bound is excluded. Writing 15f or 15.0 would switch to the float overload and change both the distribution and the inclusive bound, so the arguments stay plain int literals. Second, Screen.width / 2 must stay integer division before the subtraction and the widening to float. Dropping only the casts keeps that order, so odd screen widths still round down exactly as now.

The same cleanup applies in the companion scripts, so the project reads consistently. Friendly_Drake_ai's health and damage, Friendly_die's parent lookup, FadeInOut's alpha check and full-screen Rect, Player_health's hull arithmetic and gameObject.active, and Hull_script's GetComponent on player all lose their redundant casts. In one script the nearest-target search assigns player to closest, which is already a GameObject, so that cast goes too. FadeInOut.fadeTime keeps the value 2, so it still matches MainMenu's timeForFading as its comment requires.

The risks to watch are overload resolution and obsolete members. GUI.Button and GUILayout.BeginArea receive the same Rect, and GUILayout.Height(75) converts the int to float. title.active and gameObject.active were already used through the cast, so removing the cast does not change which member is called. Any existing obsolescence warnings stay the same rather than getting worse.

A test should pin down the observable behaviour rather than the source text. Time.timeScale should be 0.2 on Start and return to 1 when fading begins or a saved level loads. Explosion positions should be whole numbers inside the integer-Range bounds. The menu buttons should sit at Screen.width / 2 - 100 with their current vertical offsets, including on an odd-width screen. Toggling invert should write 0 or 1 to "Invert" and redraw the panel. A stored Level_Save of 0 should hide Continue. After a story run, timeForStory should reset to 6 and timeForFading to 2. Damage in the friendly and player scripts should still subtract 20 and 10 and trigger at zero.